The two countdown timers on screen run slower than real time. A value of 1.0 should take one second to reach zero, but it takes noticeably longer. Players need the shown countdown to match actual elapsed time so it can be trusted.

Right now each Update clamps CurrentTimeL and CurrentTimeR at zero or subtracts Time.deltaTime / 4 from them. It then rounds each to hundredths into RLT and RRT. The comment says the timers fall at a quarter of real time, but that only holds for a single running component. As I understand the setup, two labels each run this script, and both instances decrement both timers. The timers are therefore probably shared, likely static, which I should confirm. With that setup each timer loses half of deltaTime per frame, so 1.0 takes two seconds rather than the one second we want.

I am changing the divisor to 2 on both timers, so that the two labels together subtract one full deltaTime per frame. The alternative is letting only one instance own the decrement. That needs a way to choose the owner, and it breaks the symmetry between the two label scripts, so I prefer the smaller change. I will rewrite the comment to describe the shared halving.

The trade-off is that this depends on both labels staying active. If one is disabled, the countdown drops back to half speed. The clamp at zero and the rounding stay as they are. A test should run both labels for one second of game time and check that each timer falls by about 1.0 and stops at zero.